When this cloud-services task hits an exception, for example when no install base entry has a serial number starting with "2101", the exception is logged and swallowed, and the task still reports success. Failures need to reach the caller so a broken run is not reported as successful.

Right now the catch block in this task only calls _logger.LogException(_infoId, ex). Execution then falls through to the code after the try, which sets response.Status to DordanorResponseMessages.SuccessfulMessageData(), restores the header and marks it complete. So any failure looks like success to IPS. That includes the indexing into the filtered listInstallBase when there is no "2101" serial. I want the caller to see these failures. The plainest fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I could set a failure status in the catch instead, but I don't know of a failure-message helper I can rely on here, so I'll propagate the exception and leave mapping to the caller.

This means the success status and the header completion after the try no longer run on exceptions. I need to check whether a cancellation path throws, and whether callers handle an exception from this task instead of expecting a response. I'll update the comments to match. A test should confirm that a combined install base list with no "2101" entry makes the call throw after logging, and that a normal run still returns the success status.